The on-screen movement control behaves wrongly in slider mode. Dragging on it still runs the joystick-style drag logic, and in one mode the slider is left interactable when it should stay off. Only the joystick should react to drags, so the two control modes stop interfering with each other.

Right now OnDrag runs for every ControllerMode. It measures eventData.position against orginPos and moves things as if a joystick were being dragged. When the control is in slider mode, the Slider component handles its own drag, so this handler fights it or pushes a position nobody wants. The simplest fix is an early return in OnDrag whenever type isn't ControllerMode.RemoteSensing. I'm not splitting the handler into separate components, because the mode switch already lives in this class. OnPointerDown and OnPointerUp probably need the same check, and I still have to look at them.

In the mode switch, one branch sets slider.interactable to false, turns on background, hides handleSlideArea, and then sets interactable back to true. That last assignment undoes the first and looks like a slip, so it should stay false. A test should show that drags in slider mode leave the joystick state unchanged, and that after switching into that branch the slider is not interactable.